A dungeon icon whose stage button has no "Image Flag Anime" child breaks when the flag animation plays. The lookup treats that child as optional, but the animation still assumes it exists. The flag animation should play cleanly whether or not that child is present.

In setup, the code looks up "Image Flag Anime" under m_objectStageButton and only assigns m_objectFlagAnimation when the lookup returns something. The comment there says plainly that the child is optional and that flagAnimationRoutine assumes it was found. After its first 0.2 second wait, that coroutine calls m_objectFlagAnimation.SetActive(true) unconditionally. For an icon without the child, that reference is probably null, so the routine throws partway through.

I'll wrap the SetActive call in a null check so the routine just skips that step and carries on with its remaining waits and later work. I prefer this to making the child mandatory in setup, because the lookup is deliberately lenient and some prefabs probably lack the child. I'll also update the setup comment so it no longer describes the old assumption. Other uses of m_objectFlagAnimation elsewhere in the file still need a look for the same pattern. A test should run the routine on an icon without the child and check that it completes without an exception.